In the player-panel code, the local that counts entries in panel.PlayerSteamIDs is named intentCount, which suggests it counts intents rather than Steam IDs. The name should say what it holds, so the alignment check is easy to read and maintain. Behaviour must not change.

This block reads four list counts from the panel: IDInfos, PlayerTransforms, PlayerSteamIDs and PlayerIDs. It sizes the loop with the largest of the first three through nested Math.Max calls. The Steam ID count is stored in a local called intentCount. That name looks like a leftover or a mistake, and someone reading the Math.Max line could easily think a fourth kind of list is involved. The fix is a rename to steamIdCount, which matches idInfoCount, transformCount and playerIdCount. I am not adding a comment or changing the structure. This is part of a wider sweep of names that mislead: sid becomes hasTwoTokens, slot becomes index, revoked becomes accessState, and rowInstance/rowKeys become activeRowCount/rowSignature.

The null-coalescing to 0 stays the same, and so do the Math.Max order and the count == 0 early path. Only the declaration and the one use of the local change. No test should see a difference. Any existing tests for empty panels and uneven list lengths should still pass unchanged.